When a network's settings are saved with a radio off time longer than about 655 seconds, the supervisor ends up with a short, wrong off time: 800 s, for example, wraps around. Any deploy duty cycle the caller supplies is ignored and overwritten with one built from the normal on time. Long off times should be held at the largest value the register can store. A supplied deploy duty cycle should be written as given, including when no normal setting is supplied.

The normal and deploy duty-cycle setters store the off time as a ushort in hundredths of a second, with a bare cast of OffTimeSeconds*100.0. The existing comment admits that 800 s becomes 80000 and wraps, so a long off time quietly turns into a short, unrelated one. The right behaviour is to saturate. Wrapping gives nonsense, and rejecting the request would break saves that are otherwise valid. I'll clamp the scaled value with Math.Min against ushort.MaxValue before the cast, in both NormalOffTime and DeployOffTime, and rewrite the comment to say that values above 655.35 s are held at the maximum. On times use a ×1000 scale and can overflow too, but that isn't part of this request, so I'll leave them alone.

The settings setter assigns RadioDutyCycleNormal from NormalNetworkDutySetting, then always builds a deploy cycle from the normal on time and a fixed 8.7 s off time. It never looks at DeployNetworkDutySetting. I'll use the supplied deploy setting when it is present and keep the 8.7 fallback when it isn't, so callers that omit it keep today's behaviour. If only the deploy setting is given, it should still be written, which needs a separate branch. The time-zone writes after this block stay unconditional.

The test should PUT a normal off time of 700 and a deploy off time of 20, then read back the live info. It should check 655.35 for the normal off time and 20 for the deploy off time, within two decimal places.